When a database restore fails and putting the pre-restore snapshot back also fails, the snapshot temp file is deleted anyway. That loses the only copy of the previous database, and the exception from the rollback copy replaces the original error. The snapshot should be kept, and the original error should be what surfaces.

Right now the restore copies the live database to a temp file named `zenvirel_pre_restauracion_<guid>.db` in the temp directory. If anything in the try fails, the catch copies that snapshot back over `_dbPath` with `CopiarBaseDatos` and rethrows. The finally always deletes the snapshot. If the copy-back itself throws, say because the live file is locked or the disk is full, two bad things happen. That new exception escapes in place of the original, and `throw;` never runs. Then the finally deletes the snapshot, so the live file may be half-written and no good copy exists anywhere.

I'll wrap the copy-back in its own try/catch that sets a local `conservarSeguro` flag, and have the finally delete the snapshot only when that flag is false. The success path stays the same, and so does a failure where the rollback works: the temp file is still cleaned up. I'm not logging the path here. Whether the caller needs to learn where the snapshot was kept still needs a look. A test should force a restore failure and then a rollback failure. It should check that the original exception propagates and that the snapshot file still exists.